When a folder node's only child is marked for removal, the folder should show as Deleted. Replacing that folder with a directory of files should then put the files inside the folder. Today replacing a folder puts the files at the package root, so the package ends up with the wrong layout.

In the folder's ReplaceWith, each source file becomes a relative path such as "img\a.png". That path goes straight to Package.SelectPath, which resolves it from the package root, not from this folder. A folder "d" replaced with a source holding y.txt therefore creates a top-level "y.txt". I will prefix the relative path with FullPath and a backslash so the entry lands under the folder. The separator trim stays as it is. Separately, MarkRemove walks the backing field _list rather than the List property. That is probably why marking gets out of step with the children. I will switch it to List, though what List adds over _list still needs a look.

The test loads a package, marks d\y.txt removed and checks that "d" reports NodeStatus.Deleted. It then replaces "d" with generated files containing y.txt and deleteBeforeReplace set to false. It asserts that no root "y.txt" node exists and that TempRoot\d\y.txt contains "Y".